The archive register window has several faults. A register form the user closes cannot be opened again from the next tree node. A Yes/No field such as Pilne stays ticked after the user unticks it, because the template text wins over the stored value. Large amounts lose their cents on save and reload. A double click or right click on a grid header, with no row selected, should do nothing. A status change while the database is unreachable should be refused with one message, not crash. The tests should pin down all of this.

The register form's tests cover opening, field editing, the edit flow and the share history, but not these failure paths. In WierszPola the checkbox is ticked when `par_lista == "Tak" | par_wartosc == "Tak"`. The template's "Tak" therefore overrides a stored "Nie", and a user who unticks Pilne sees it ticked again on reload. The Waluta branch gives the cell a decimal ValueType but parses and assigns a float. For 1234567.89 a float cannot hold the cents, which is why the old test got away with 1234.5 and a precision of three decimal places.

The checkbox fix ticks the box only on `par_wartosc == "Tak"`. For a new archive the template text probably has to arrive as the value, so a fresh form still starts ticked. The alternative is to keep reading par_lista and add a rule for which one wins. That keeps two sources of truth, so I take the single-value rule. For Waluta I parse as decimal, which matches the cell's ValueType. The test can then compare 1234567.89m exactly, with no tolerance and no Convert.ToDouble. I also close the reader after the field loop, since an open reader could get in the way of the next query.

In the field test, the row 4 cell must read true before the user touches it. That shows the template tick survives. The test sets it to false and asserts "Nie" in arc_dokumenty_pola for lp 5. After butKarEdycja_Click it reads back false. The amount becomes 1234567.89m and must come back as that exact decimal.

Two handlers probably index rows without checking for the header. If the window helper hands back a closed, disposed form, gridFORMS_CellDoubleClick could use the current row or index -1, and so could gridObieg_CellMouseDown. These parts of the production code still need a look. The tests only pin the behaviour. After k.Kar.Close(), opening "rdx2" must give a form that is not disposed and lists B2,B3,B4. With the selection cleared, a double click at row -1 must leave splitFORMS.Panel2Collapsed true. A right click at row -1 must do nothing before the normal right click on row 1 goes through. I move the split lookup above the new check so it can be asserted early.

For the unreachable database, I point ParBaza.BazaConStr at a missing "brak.sdf" in the test folder. DokumentStatusZmien must then return false and show exactly one message. The old connection string goes back in a finally block so later tests are not poisoned. The check runs at the end of the share test, after the real share and removal, so it cannot hide earlier results.

Nearby tests follow the same pattern with their own fixes. These cover per-register own/foreign entry rights and a password mismatch in the user dialog. They also cover a failed file write, the file order after an edit and the timer in dlgZapiszPliki, and a registry save failure in the connection list. What the tests here must pin is this: a closed form reopens, an explicit "Nie" survives a ticked template, large amounts keep their cents exactly, a header click is inert, and an unreachable database gives one message and a false result.